The report list still offers 045's ExceptionSummaryReport (the leave summary). It reads tables that nothing in the program writes, so choosing it only produces an empty or misleading report. It should be dropped from the selectable reports, the same way the salary reports are already kept off.

The report list registers 045's attendance reports through Report(crm, nameof(...), new ...()). Its comment explains that the salary reports are left out because they read payslip, loan and reimbursement tables that nothing writes. ExceptionSummaryReport is the leave summary, and it has the same problem: its source tables are never filled. So I remove its Report entry and widen the comment to name the leave summary next to the salary reports.

Hiding the entry alone would still leave dead paths. The dispatch switch still has a case for ExceptionSummaryReport, and for the salary reports, payslips and Form2A, each routing to InitReport with fromDate/toDate. I drop those cases so they fall through to default. The payslip GetReportData in the salary report helper only served those reports, so it goes too, along with its BLL.Salary and Entities.Report usings. I still need to check that nothing else calls it. A test should pin down that the report list no longer contains ExceptionSummaryReport, while the remaining attendance reports still appear and open.